Component lookups in DrawerSlide and the related UI and character scripts use the non-generic GetComponent(typeof(...)) followed by an explicit cast. This is verbose and hard to read. The lookups should use Unity's idiomatic typed form, and behaviour should not change.

DrawerSlide grabs its RectTransform in Awake through GetComponent(typeof(RectTransform)) and a cast. In Update, every frame, it reads isOn by fetching the Toggle off toggle.gameObject the same way. The cast adds noise, and any mistake in it only shows up at runtime. The generic GetComponent<T>() returns the type directly and reads the same way as Unity's current API. I'm only swapping the lookup form. Caching the Toggle in Awake would be a separate behaviour change, and some sibling scripts deliberately re-read each frame, so I'll leave that pattern alone. A missing component still yields null in both forms, so any null dereference at .isOn or on rect stays where it is.

The same pattern appears across the project: UIPauseToggle, PanelBounce, ToggleLerp, UIPauseSlider, targetscript, Rabbit, RabbitTandem, and SmoothFollowCameraTandem, where dropping the float cast should leave the arithmetic unchanged only if distance is already a float. I still need to check that. A quick play-mode check should confirm that the drawer still lerps toward newPoint when the toggle flips.